When the beetle timer runs out after its warning pulse has started, the time-up shrink-and-fade animation fights with the still-running looping pulse on the same sprite, so the beetle does not cleanly vanish. The final animation should fully take over from the pulse.

At time-up, and in the second path guarded by !mBeetleTweenStarted, the code adds a fresh UnityTween to mBeetleTimerSprite's game object. The time-up tween scales the beetle to zero and fades it out over 0.75s. The looping pulse started by TimeThresholdReached probably lives in its own UnityTween on that same object. Adding a second component leaves the old one running, so both drive scale every frame and the pulse keeps undoing the shrink.

I am going to destroy any existing UnityTween on the object right before adding the new one, in both places. GetComponent returns null when no pulse was ever started, and I expect Destroy to accept that without harm, though I should confirm it. Object.Destroy is deferred to the end of the frame, so the new component and the old one overlap for one frame. I accept that rather than use DestroyImmediate. A test should hit the threshold, then time-up, and check that the beetle ends at zero scale, fully faded, with one tween left.